When FindBlobDefect hits an exception, for example a colour threshold mode whose channel images are missing, it logs the error and reports no defect. A part that could not be inspected then passes as good. Any inspection failure should count as a defect: the method returns true and defectData.Found is set, so unmeasured parts are rejected.

Right now FindBlobDefect initialises isFound to false and never changes it afterwards. Every detection exit returns true directly. The catch block only logs through AppLog.Error and then falls through to return isFound, which is false, with defectData as it was at that moment. defectData is assigned before anything can throw, so I can safely set defectData.Found = true inside the catch and also set isFound = true. That makes the return value agree with Found. I'll update the header comment to say that only the catch sets the flag, and I'll reword the catch comment.

The same fail-closed rule belongs in FindMeasureDefect, FindExtractDefect and FindSideSizeDefect, so that no tool lets an unmeasured part through. The FindSideSizeDefect summary also needs to mention the exception case. A test should cover a colour RGB threshold mode where spaceImages holds a single image. Reading R, G and B from that list probably throws. The test should assert that both the return value and d.Found are true.